The cellular beam check gives wrong results in two places. The tee section modulus zt2subcm3 is computed with the formula that belongs to the case where y2submm lies below the flange, but it is applied when y2submm lies inside the flange. The web-post buckling stress fcrm is scaled by 0.877 raised to fyfe instead of by 0.877. Both feed the capacity checks, so the design results are unreliable.

In the subsection loop, the zt2subcm3 formula takes the flange as bfmm·tfmm about y2submm − tfmm/2 and adds the two web parts weighted by teffmm. That geometry only fits when the second neutral-axis depth y2submm is past the flange, so y2submm > tfmm. The guard today is y2submm[i] <= tfmm, which applies it to the wrong case. The zt1subcm3 branch just above is structured the same way, so I only flip the comparison. At y2submm == tfmm the branch is now not taken, and whatever the else path sets applies. That else path still needs a check to confirm it fits the in-flange case.

For fcrm, the elastic-range branch should be 0.877·fempa. Math.Pow(0.877, fyfe) makes the factor depend on the slenderness ratio and shrinks toward zero as it grows, which looks like a typo. The other file has the same two blocks and needs the same two edits. Tests should pin zt2subcm3 for y2submm just above tfmm, and pin fcrm equal to 0.877·fempa in that branch.